Clicking the ad banner in Diet Buddy does nothing useful on Linux under Mono: instead of the ad's link opening in the browser, the click throws. The banner should open the shown ad's link in the desktop's browser there too, as it does on Windows.

Today PicAdClick just calls Process.Start(ad.link). On Windows that shell-executes the URL. Under Mono on Linux, shell-executing a URL raises a Win32Exception, so the click fails. I'll keep the existing call as the first attempt, so Windows behaviour stays the same. I'll catch only Win32Exception and in that case start xdg-open with the link, which hands it to the desktop's browser. Probing the OS up front would also work, but catching the specific failure is narrower. It also leaves any platform where the plain call works untouched.

The test should check that the link of the ad actually shown in the form is what reaches the browser. I can't watch a real browser, so the test writes a small shell script that echoes its first argument to a file and makes it executable. It points BROWSER at that script, which xdg-open probably honours. Then it invokes PicAdClick through reflection and polls for the output file, because xdg-open runs asynchronously. Finally it compares the file's contents with the form's ad.link and cleans up both files.